The query-string and form-building code in HttpRequest wraps each JSON value's Value in an explicit string cast that looks redundant and clutters the calls. It should be tidied so GET query strings and POST form fields are built exactly as before, just more cleanly.

When the request carries a JSON object `jo`, the GET branch walks its keys. It escapes each key and `jo[key].Value` with `Uri.EscapeDataString`, prefixes the first pair with ? and the rest with &, and appends them to `str`. The POST branch calls `form.AddField(key, ...)` for each key. Every one of these sites casts `jo[key].Value` with `(string)`. The JSON node's `Value` is probably already a string, so the cast adds nothing. It hides the real type and may draw a redundant-cast warning. I will check the node type's `Value` declaration to confirm it returns string before dropping the casts.

If `Value` is a string, the output is unchanged. That includes a null value, which `EscapeDataString` rejects whether or not the cast is there. I am not touching value coercion or null handling, so the logging line also stays as it is. A test should pin down that a multi-key object produces `?a=x&b=y` with keys and values escaped, and that POST form fields carry the same key/value pairs.